The int-keyed sets and dictionaries use an int-only comparer singleton, `AoTIntComparer.Instance` from `RENSAREN.Core.Compatibility.Math`. The victorious-player and victorious-team sets in the gameworld class are among them. All of these collections should instead use the shared, generic AoT-safe comparer from `Dalvevio.Core.Compatibility.AoT`. The aim is one consistent AoT-friendly comparer across the codebase.

Right now `mVictoriousPlayers` and `mVictoriousTeams` are `HashSet<int>` instances built with `global::RENSAREN.Core.Compatibility.Math.AoTIntComparer.Instance`, spelled with a fully qualified global name. Other files do the same thing with unqualified references. This includes the team info component's dictionaries, the status value container, speaking entities, and some `Distinct` calls. I want them all to use the generic `AotCompatibleComparer<int>` from `Dalvevio.Core.Compatibility.AoT`. That keeps AoT compatibility in a single place instead of keeping an int-specific comparer alive.

In this file I add the using directive and build a new comparer per collection instead of sharing a singleton. A few extra allocations at construction time don't matter. Equality semantics for ints should stay the same, so set membership behaves as before. What still needs a look is whether any remaining callers of `AoTIntComparer` exist beyond the files I'm touching. A test should confirm that adding duplicate player or team IDs to these sets still collapses them to one entry.